The data classes no longer compile against the updated shared common library. Its property-setter helper now expects a callback that takes one argument, and the old serialization-type choices are gone. Name and Description must keep their change notification and still save and load correctly.

The Name and Description setters call SetValue with the property name, the new value, the current field and a parameterless lambda that assigns the field, plus a trailing true. The updated SetValue probably invokes its callback with one argument, so the parameterless lambda no longer fits. The lambda only needs the captured value, so I give it a discard parameter, _, and leave the body as it is. That keeps the change small and matches how the other setters are being adjusted. I am not using the supplied argument, because the behaviour has to stay exactly the same.

Serialize currently passes SerializationType.Default for _name and _description. That option, and Cached in the writer's store loop, seem to be on their way out. I switch to SerializationType.Unknown, which I expect lets the serializer choose the format itself. I still need to check how Unknown handles multi-culture values and shared references, because Cached may have been preventing duplicate output. A test should round-trip Name and Description through serialization and confirm that setting a new value still raises the change notification.